The DTMF code list and the DTMF code entry dialog each cap a code at 20 characters, and each does it with its own copy of the number. If the radio's allowed DTMF code length changes, the limits can drift apart: the dialog could accept a code the list or the radio cannot hold. Every place that limits DTMF code length should follow the single limit defined by the radio's DTMF code model.

In this form the grid shows two columns per row: an ID and the DTMF code. Rows are added in two places, once while loading from radio.DTMFCodeDiagram and again after a code is created through the entry dialog. Both set the DTMFCode cell's MaxLength to the literal 20. The input dialog also sets txtInput.MaxLength = 20 by itself. Nothing ties these numbers to the data model. So the limit lives in three hand-kept copies, and a change to the DTMF code format would have to find each one. The fix is to have SDtmfCodeDiagram, the type behind DTMFCodeDiagram entries, expose a MaxLength constant, and to have every UI limit read from it. I put it on the model and not in a UI-side constant, because the model is the one that knows what GetDTMFCodeSTR can produce and what the radio stores.

The dialog file needs a using for ZENTANIX.Dal to reach the type. This file probably resolves SDtmfCodeDiagram already, since it uses DTMFCodeDiagram, but I should confirm that. Behaviour should not change as long as the constant is 20, and I still need to check its value against the old literal. A test should check that the grid cells and the dialog textbox report the same MaxLength as SDtmfCodeDiagram.MaxLength. It should also check that a code of exactly that length round-trips through add and load.